Another test suite builds a container in which the rewards handler has to resolve. That handler takes a command for each of several features (level-up, achievements, albums, chef, elite and so on). The suite needs each of those commands registered so that any call to it fails the test. The rewards handler tests already do this, but the setup is written inline and cannot be reused. The wanted outcome is that other suites can refuse the same feature commands and name the ones they answer themselves. This keeps the list in step with the handler's constructor and avoids copying it.

Today the rewards handler tests register the feature commands by reflection. The setup takes the parameters of the first constructor of RewardsHandler and keeps the generic ones. From each it takes the first generic argument, which is the command type. It drops IShowPopupCommand, IHandleLevelUpCommand and IShowGiftsCollectedCommand, because that test answers those itself. Every remaining type is registered through Answers.Refusing via MakeGenericMethod. Because the list comes from the constructor, a newly added feature command is refused automatically. Another suite now needs exactly this for its container: it answers IShowGiftsCollectedCommand with Answers.Of and wants every other feature step refused. That includes level-up, which the rewards tests leave out.

I will move the loop into an internal static helper on the test class, RefuseFeatureCommands. It takes the builder and a params array of types the caller answers itself. IShowPopupCommand is always left out, since both callers handle the popup separately. Left to each suite, the popup type would be forgotten at some point. The rewards test then calls the helper with the level-up and gifts-collected types, and the other suite calls it with the gifts-collected type only. I considered having the other suite list its refused commands by hand. I rejected that because the list would drift as the handler's constructor grows. I also considered making it an extension method on the builder, but a plain static on the test class is enough for two callers.

The helper still relies on GetConstructors()[0] and assumes every generic parameter wraps a command as its first argument. I keep that assumption as it is. Excluding a type that is not in the list changes nothing. The checks are the existing rewards tests, which should behave as before. The other suite's container should build, and any unintended call to a feature command there should fail the test.